The falling-cross test only checks horizontal reach: one cross off to the side misses and one nearby hits. Nothing checks that a cross landing in the player's column but at a different depth (lane) leaves Prego unhurt. That depth rule needs to be pinned down.

In this job the test uses `PadreBoss.PeDoJogador(Prego)` to find the player's feet. It then spawns a `CruzCadente` 1.1 to the side as a miss and another at +0.9 in x and +0.5 in y as the hit. That separates near from far sideways, but a lane mistake could go unnoticed. If the cross compared only x, or used a loose vertical band, a cross dropped straight in front of or behind the player would still land a hit. The Rules tests already treat lanes as what decides melee and crate hits, so the boss hazard should follow the same rule.

I'll spawn a second cross at the player's x, 0.7 below the feet, before the hit cross. Then I'll let 1.3 seconds pass and assert that `currentHP` is still 10. The wait has to be long enough for that cross to fall and resolve its damage. I still need to check the `CruzCadente` timing to be sure 1.3 seconds covers it. The side miss also resolves in that window, so the single HP check covers both non-hits. The hit cross then spawns afterwards, and its existing assertions keep their meaning.